Several names in the application context class are misleading and hard to maintain. The export setting item keeps its message in a field called `aa`. The "watermeter removed" warning setting is stored in a field whose name is unclear. Worst, the public property used as the key hash for file encryption is named as an MD5 hash but actually returns the SHA1 hash. I want these renamed to say what they hold, with no change in behaviour, so readers aren't misled about which hash the file encryption uses.

Right now `ExportSettingItem.Message` reads and writes a private field named `aa`. `SettingWmRemoved` wraps `settingRitnRem`, which the constructor builds from `WARN_WM_REMOVED_TIME` and `CODE_WMREMOVED`. The public `PaswdMD5Hash` property returns `passwdSHA1Hash`. The last one is the real problem. It sits just below a `passwdMD5Crypt` getter, so anyone reading the encrypt/decrypt callers would reasonably assume an MD5 digest is passed. The property is also missing an "s" compared with `PasswdCrypt`. None of this changes behaviour. It is purely a naming fault.

I am renaming the private fields to `message` and `settingWmRemoved`, and the property to `PasswdSHA1Hash`, so it matches its backing field. Keeping the old name as a deprecated alias would only keep the misleading name around. Every caller is inside this application, so a clean rename is simpler. The two private-field renames touch nothing outside the class. The property rename breaks callers, so the file read and write paths that pass `AppContext.InstanceAC.PaswdMD5Hash` into `CryptoUtils.decrypt` and `CryptoUtils.encrypt` must switch to the new name. Any other reference, including string-based lookups, still needs a search. I'm leaving `passwdMD5Crypt` and its getter alone. While I'm at it, I'll fix similar unclear local names in the other files.

For verification, the build must succeed with no references left to the old name. A round trip that encrypts and then decrypts a stored file must still give back the original content, which shows the same key bytes are passed. `SettingWmRemoved` should still expose the setting built from the same warning constant and code.